The status and boolean-operation values are spelled differently from file to file in this part of the data managers. This file uses one naming style for "invalid arguments", "OK" and "subtract". Sibling files use several others for the same meanings. The status and solid-operation types are being brought down to one set of member names, so this file has to use that shared vocabulary to keep building.

The behaviour must not change. Each guard should report the same kind of failure it reports today, and every success path should still report success.

Today `getWallOpeningBodies_RemoveAllFillingsButOneAtATime` and `getEndsJoiningWalls` return `ResultStatus.BRX_RET_INVALID_ARGS` from each null guard. That covers the wall, the output solid, the document, the calculation context, the cache manager, the cached wall data and the references list. Both methods return `BRX_RET_OK` on success, and a wall whose cache is already `Computed` also returns OK and leaves the output body untouched. The one solid operation in this file subtracts `SolidBaseConfiguration` from the wall's current solid using `BrxBoolOperType.BOt_SUBTRACTION`.

The problem is drift, not logic. The neighbouring files use `kIOError`/`kNoError`, `eGeneralFailure`/`eSuccess` and `kInvalidArgument`/`kSucceeded` for status. For solid operations they use `kSubtraction`/`kUnion`, `eIntersection`/`eSubtraction` and `kCut`. These are all names for the same handful of meanings. The enums are being narrowed to a single set: `kOk`, `kError` and `kInvalidInput` for status, and `kBoolOperSubtract`, `kBoolOperUnite` and `kBoolOperIntersect` for the solid operations. Once that happens, the old spellings in this file no longer exist and it stops building, so it has to move with the rest.

The main decision is how each old name maps. "Invalid arguments" maps to `kInvalidInput` and not to the generic `kError`. That keeps the distinction the current code makes, and it matches how the roof soffit code maps its own invalid-argument case. The broader failure codes elsewhere (`kIOError`, `eGeneralFailure`) go to `kError` in their own files, and I leave that alone here. "OK" maps to `kOk` and the subtraction maps to `kBoolOperSubtract`. I could add the old names back as aliases on the enums and touch nothing in this file, but that would keep the very inconsistency that is being removed. It would also let new code keep picking arbitrary spellings. A straight rename is cheaper to review and has nothing hidden in it.

Nothing else in these methods should move. The order of the guards stays the same, as does the early exit for `Computed` walls. The loop over references stops as soon as `openingsSubtractionBody` is valid, and that stays too. The unchanged-volume check still clears the body and tries the next filling. In the wall subarea code, the caller invokes this method without looking at its return value, so the status rename cannot change what that caller does. Any other code that switches on these statuses still needs checking, in case it compares against the old names. The same applies to the `CompareStatus` rename from `kEqual` to `kEquals`, which that wall subarea code also picks up.

Every use of the old names across the project has to change along with this file, or the build breaks. That covers the other detect-elements partials and the layer wrap code, and probably any further callers. A project-wide search for each old member name should come back empty afterwards.

A test should pin the mapping down. A null wall and a null output solid should each return `kInvalidInput`, and not `kError`. A wall whose cached data is already marked `Computed` should return `kOk` and leave the passed-in solid exactly as it was. For a wall with one cutting filling, the output body should be the opening volume that a subtract operation produces, the same as before. `getEndsJoiningWalls` should return `kInvalidInput` for a null list and `kOk` for an empty one.